The champion-selection UI test stops once the host's final countdown shows "10". It never checks what happens when that countdown runs out. The test should also confirm that the match then starts with the player's pick, so a broken hand-off from selection to game loading gets caught.

Today the test `TheChampionSelectionOffersTheOwnedMobaChampionsTakesThePickAndShowsTheCountdown` drives an automatch into champion selection. It taps an owned champion and waits with `Online.Until` until the countdown text is set. It then asserts "10" and checks that `mc_countdownHolder` is visible, and it stops there. So the last step of the flow, the countdown ending and the game starting, is never exercised. A regression in that step would pass the test.

The cheapest way to cover it is to keep the same polling helper and wait, after the countdown assertions, until `matchmaking.CurrentLobbyState` becomes `GameMatchmakingComponent.MultiplayerLobbyState.StartGameLoading`. This state is the signal that the game is loading. It is a better check than inspecting UI, which may already be torn down by then. I extend the existing test instead of adding a new one, because the setup is long and the countdown is part of the same sequence. The doc comment gets a note that the match starts at the countdown's end. The existing `finally` cleanup stays as it is. I should probably confirm that `Online.Until` has a timeout long enough to cover a countdown that starts at 10.